The command-line and link entry points describe where a request came from, and how it ended, with names that do not line up. The link path tags itself one way while handlers check for another. Equivalent argument failures report different exit codes, and a kiosk or server policy clash from a link is reported as an insecure link. I want one consistent vocabulary for request origin, exit outcome and desktop layout, so scripts and logs can rely on it.

Today the command-line resolver tags its result with ParametricType.Local and passes that to PrintOptions. The URI resolver sets ParametricType.DetailedProtocol. The handlers, though (reuse-instance, kiosk, server restriction), branch on ParametricType.Uri. Unless those names share a value, which I still need to check, a link-originated request probably never takes the link branches. Exit codes drift the same way. A bad file option or parse errors give InvalidParameterValue, but the kiosk handler's missing server gives ParameterError. A URI that fails to parse gives the generic OptionParsingFailed. The kiosk/server policy clash gives UriParameterInsecure for links, which is misleading because nothing is insecure, it is a policy conflict. An invalid kiosk username gives the long NonInteractiveModeMissingLogonUsername.

I'd rather rename the enum members to one scheme than add mapping or aliases, which would keep two names alive. That scheme is CLI and URI for origin. For exit codes it is OK, InvalidArguments, InvalidURIFormat, URIGPOConflict vs CLIGPOConflict, and NotAuth. DesktopLayout.Window becomes Windowed, touching the kiosk handler. Both resolvers and every handler comparing ParametricType or returning ExitCode.Success must move together, and comments naming Success become OK. The enums' numeric values must stay stable, because callers read the process exit code. I still have to look at how the enum definitions handle that.

Tests should pin down a few things. A link request reaches the URI branches in the reuse and kiosk handlers. A policy clash maps to URIGPOConflict for links and CLIGPOConflict for the command line. Parse errors and bad files yield InvalidArguments. When no handler runs, the command line still defaults to OK and keeps an earlier error code.